When a social cooperative membership starts partway through the payroll period, the first-year day count still begins at the period start. This overstates the days that fall in the first membership year, and the first-year figure comes out wrong. The first-year days should be counted only from the later of the membership start date and the period start.

Today napokElsoEven is the number of calendar days from SzamfejtesKezdet to the earlier of felev (membership start plus one year minus one day) and SzamfejtesVeg. The personal absence and lost days, from TavolletEsKiesoNapokSzamaSzemelyes, are then subtracted over the same day range, and the result is clamped at zero. If SzocSzovetkezetTagjaDatumtol falls after SzamfejtesKezdet, the days before membership are still counted as first-year days. The later segment starts at masodikKezd, one year after the membership start. So the first segment needs a matching lower bound.

I plan to compute a start date with Segedeszkoz.Kesobbi of the membership start and the period start, and use it both for the calendar-day count and for the Day passed to the absence subtraction, so the two stay consistent. When the membership date is null, it defaults to DateTime.MaxValue, and the AddYears(1) in felev then throws ArgumentOutOfRangeException before the start is computed. So the null case never reaches NaptariNapokSzama or HaNegativLegyenNulla here. Tests should cover membership starting mid-period, membership starting before the period (result unchanged), and a null membership date.